The version box test only checks the assembly's file version metadata. It never opens the dialog, so a version dialog that shows blank or wrong product name, version or company would still pass. The test should check what the user actually sees in the dialog.

Today VersionBoxShowsTheBuildsProductValues reads FileVersionInfo from the location of the assembly that holds laucher.frmVersion. It asserts ProductName, ProductVersion and CompanyName. That checks the build metadata, not the form. If frmVersion's load logic broke, or stopped filling its labels, nothing would catch it. The test name also promises something about the "version box", which the current body doesn't exercise.

I'll construct frmVersion inside a Using block so it gets disposed. I'll call Show so the load handler runs and fills the text. Then I'll assert on the window title, "AlroLin のバージョン情報", and on lblVersion and lblCompany. The version label is expected to read "AlroLinVersion 3.6.0", with no space between the product name and "Version", and the test should pin that exact text. For the assertions to compile, lblVersion and lblCompany must be reachable from the test project. I still need to check their modifiers and the Friend/InternalsVisibleTo setup, and whether the test runner can show a form in its threading model.